The generated protobuf serializer for the LorriTra data model does not compile. The ProtoSerializer class is spread over several source files, but each file declares it as a separate, complete class. The code also uses a WireType member name and an override accessibility that the referenced ProtoBuf library rejects. I want the serializer to build as one class against the library version we ship with. The bytes it writes and reads must stay exactly as they are today, because saved game and configuration data depend on that format.

Right now this file declares `public sealed class ProtoSerializer : TypeModel`, and so do the other serializer files. Together they describe a single serializer, split by area: UI configuration, match rules, ranking simulation and game state. As written, the compiler sees several declarations of the same type. This file also declares its own `private static readonly Dictionary<Type, int> knownTypes`. The lookup at the bottom reads it through `ProtoSerializer.knownTypes.TryGetValue`, and that lookup should keep returning -1 for types it does not know.

The fix that fits the code as it stands is to mark every declaration `partial`, which I am doing in each file. The other option is to merge everything into one huge file. That would make the per-area layout and its comments harder to maintain, and it would not fix anything that `partial` leaves broken. Once the class is one type, `knownTypes` may only be declared once. I am dropping the declaration here so it lives in a single part. I still need to confirm that exactly one remaining part declares and fills it, so the lookup here still compiles and finds its entries.

The second problem is the wire type name. Every write of an int field calls `WriteFieldHeader(n, WireType.Varint, dest)`, and the packed-int readers call `HasSubValue(WireType.Varint, ...)`. The ProtoBuf build we reference probably names this member `Variant`. I am renaming every use in this file, and the matching uses in the other parts change the same way. The comments in another part give the header for field 2 as (2 << 3) | 0 = 0x10, so the value being written is wire type 0. As far as I can tell the rename does not change what goes on the wire, and a test should confirm that. This covers the enum writers for TimeDisplayConfiguration.Context and UniqueBonusCategory, the match-rule fields 2 to 8, and the winning-sets field.

The third problem is `protected internal override bool SerializeDateTimeKind()`. When a class overrides a `protected internal` member from another assembly, C# requires the override to be plain `protected`. I am changing it to that and keeping the body, which returns false. I am not touching it in any other way, because its return value affects how DateTime values are encoded.

There are also smaller clean-ups. The `using LorriTra.DataModel.UIConfiguration` directive is not needed here, because every reference to that namespace is written fully qualified with `global::`. The game-state part has a similar unused `using` that can go. Across the parts, the field numbers, the switch tables that map enum values to wire numbers, the skip-if-zero conditions and the `AppendExtensionData` calls must stay exactly as they are. The comments say that reader and writer must agree, or bytes saved earlier read back wrongly.

For tests, I would first check that the project builds with all the parts together. Then I would pin the bytes. An int field 2 holding 300 should serialize as 10 AC 02. A value of zero should write no header at all. A packed block of varints should still be read element by element, and an empty block should add nothing. Round-tripping a match-rules object with every field from 2 to 8 set should give back the same values and keep any unknown extension fields. Finally, asking the type-key lookup about a type that is not registered should return -1.